In the sector summary code, the local holding the player's own drone kills is called `kills`. It sits right next to `killsAll`, so a reader can't tell at a glance which count is the sector total and which is the player's share. I want that local renamed so its meaning is obvious. The summary text and the log line must stay exactly as they are today.

The summary method copies `DroneFeed.SectorKills` into `killsAll` and `DroneFeed.SectorKillsByMe` into `kills`. It then builds the on-screen text, which shows the "(yours: …)" part only when `kills > 0`, and writes a log line with both numbers. The trouble is that `kills` is generic enough to be read as the total, especially beside `killsAll`. That is an easy way to end up swapping the two in the display or the log later. I'll rename it to `myKills`, which matches the "yours" wording in the output and the `ByMe` suffix of its source. I'll leave `killsAll` alone, because it is already clear.

This is purely a rename. The condition, the formatting and the strings stay the same, so the output and the log line are identical. I have to update every use in the method: the declaration, the conditional inside the interpolated summary string, and the `Plugin.Log.LogInfo` call. If any use is missed, the build fails, so the compiler confirms the rename is complete. A check should confirm that the summary still omits the "yours" part when the player has zero kills and shows it when they have one or more.